The CanConsume probes in the HL7 segment-group classes keep their per-segment results in opaque names like firstSegment1, firstSegment2, test0 and data2. Readers can't tell which segment each flag checks without tracing back to its StartsWith call. Names that say which segment or child group is being tested are wanted, with behaviour unchanged.

In this CanConsume, after the first-segment check, the method stores whether availableData starts with "PRD" in firstSegment1. It returns that value if IsRequired("PRD", options.Version) holds or the prefix matches. It then does the same for "VAR" with firstSegment2, and otherwise returns false. The names are positional, so every return statement forces me to look back at the StartsWith call. I'll rename them to startsWithPRD and startsWithVAR.

This is purely a rename. Conditions, ordering, the case-insensitive comparison and the fall-through return false all stay as they are. Rewriting the cascade into a loop or table is tempting, but it would change structure across many similar classes for no behavioural gain. Sibling classes use the same pattern and need matching renames: RDT/DSC, the PID-through-DSC chain, and the PRB/VAR/OBX groups. In those groups, probe instances like data2 become roleProblem and test2 becomes canConsumeRoleProblem. Existing parser tests should still pass. A useful check is that a VAR-leading segment is still accepted only when PRD is not required.